Automatic hosting can prepare a website's app record and its file location. It cannot yet carry that through to a saved site with its server configuration applied and the outcome recorded. Creation should do three things. First, it should check that the hosting path still matches the one the user approved. Second, it should store the app and a logged operation together, so that a failure to build the plan leaves nothing behind. Third, it should record success or failure. A resubmitted request must return the operation that request already created, not make a second site.

Today `PrepareAsync` builds a `HostingApp` and a `HostingLocation`. On Linux it also renders the web server text through `LinuxWebsiteConfiguration.Build`. Nothing persists the result or runs the Websites configure plan. I want one entry point that takes the request and the path the user approved. If the approved path is given and differs from the freshly prepared `location.Path`, it refuses with "Hosting settings changed after approval." That way a silent change in settings is not applied.

I need a second submission of the same `RequestId` to return the existing `HostingOperation` id, so the lookup happens inside `HostingExecutionLock.Gate`. Doing the check before taking the lock would let two concurrent requests both pass it. Building the plan needs `app.Id`, so I save the app first, inside a transaction. Then I call `control.BuildAsync("Websites", app.Id, "configure")`, add a Running operation whose output is the plan preview, and commit. If `BuildAsync` throws, the transaction is disposed uncommitted and no orphan app row remains. A separate save for the app, with cleanup on failure, would be more fragile.

Applying happens after the commit, so the Running record exists while the work runs. On success I mark it Succeeded and append the result. On the expected failure kinds (InvalidOperationException, IO, access, Win32, HTTP, cancellation) I clear the change tracker. Whatever partial state `Apply` left in the context should not be saved, so I reload the operation, mark it Failed and append the message. Other exceptions escape and leave the operation Running; that is worth a look. `CompletedOn` is set in both cases. Callers in the controller probably still need wiring. Tests should pin down three things: a repeated `RequestId` returns the same id and creates no second app, a path mismatch throws before anything is written, and a failing apply ends as Failed with its message.